The report data wizard's database object selection step has naming slips that make the code harder to read and search. The tree of available tables, views and stored procedures is spelled "tvAvailableItmes" everywhere, including the runtime control name that UI tests use to look it up. The helpers that move a database object between the tree and the selected list are named as if they handled columns. Nearby code reads the storage row's "Id" column as "ID" and leans on a case-insensitive match. Names should match what the code does, with no change in behaviour.

Today the selection control declares a TreeView field called tvAvailableItmes. The designer code creates it, sets its Name property to the same misspelled string, fills it with the Tables, Views and Stored Procedures root nodes, and wires AfterSelect, NodeMouseClick and NodeMouseDoubleClick to handlers that also carry the misspelling. The code-behind uses that field to tag the root nodes, attach the context menu, take the selected node, and put nodes back when an object is removed from the list. The behaviour is fine. The spelling is the only problem, and it spreads because the Name string is what outside code matches on.

I want one name, tvAvailableItems, for the field, the Name property, the designer comment and the three handler methods. An easy shortcut would be to rename only the C# field and leave Name alone, since nothing fails at compile time if they differ. I'd rather keep them in step the way the designer normally does. A Name that still reads "Itmes" would keep the typo alive in the one place it is hard to find. Each renamed handler reference in InitializeComponent needs a matching method in the code-behind, or the build breaks. So those methods change together with the field uses in the constructor, in AddColumn and in the node-returning switch in RemoveColumn.

While I'm in that file I'll rename AddColumn and RemoveColumn to AddItem and RemoveItem, and fix the comment that names them. They move tables, views and procedures, not columns, and the real column picker lives in a separate control. In that column control the SelectedColumns getter builds an array called selectedRows, and the loop over GetDataTableColumns names each value entityName. Both really hold column names, so I'll rename them as well.

Some edge cases need a look. The Name property is visible at runtime, so any lookup by string breaks without a compile error. The UI test that finds the tree through Ui.Find must switch to the new string, and anything else that finds the control by name, such as a resource file entry, probably needs a check too. In the report list code, row["ID"] only works because DataTable falls back to a case-insensitive column match, and a comment exists just to explain that. Using "Id", the real column name, lets me drop the comment and stops relying on the fallback. I'll keep the Name-before-Id format the same.

For testing, the wizard UI test should find the tree under its new name. Clicking Next and then driving the Add and Remove buttons should still move one object at a time between the tree and lvSelectedItems. A removed object should land back under the right category node. Button states should update after selection, which shows that AfterSelect and the double-click handlers are still wired after the rename.